The map-level tests stop short of combat. Nothing checks that sending a strong party into a hostile sector and ending the turn actually opens the battle screen. Nothing checks that the player can fight the battle through with the attack button and close the victory panel. Nothing checks that the rewards land: the sector becomes secured, the lead fighter gains XP and leadership rises by two. A regression anywhere in that flow would go unnoticed. I want an end-to-end test of a won attack driven through the real UI.

The existing map tests start the map, select character tokens, drag them onto hotspots and end turns through the runner's command strings. None of them reach the battle screen. To test combat I need an end-turn helper. It presses Return and then steps frames one at a time until either the turn counter changes or the battle component appears on the HUD root, with a cap of 300 frames so it cannot hang. I also need a shorthand that reads HUDBattleScreen off HUDGeneral.RootGameObject and returns null when no battle is open.

The battle screen's controls live under "BattleScreen UI Root/Panel/...". That path has spaces, so the runner's "send" command has to accept a quoted path; otherwise it splits on whitespace and finds nothing. The battle screen setup also has to wire the attack, use-item, withdraw and close-item buttons itself so that an OnClick sent to them does something. The runner has to make sure the shield and close-button components exist, and flag the allies shield. I'm not certain the attack button always reaches the handler in headless runs, so I'll trace the screen state before and after, and also trace each fighter's location and task after ending the turn. If it fails, I'll know whether the drag or the battle trigger broke.

For the test, I pick every character with Combat of at least 38 and multi-select them with LeftShift. I drag them to Sector02 and record leadership and the first fighter's XP. After ending the turn, it should assert that the battle type is Attack and then click attack until HasEnded, at most 20 rounds. It then asserts the outcome is Won. After clicking the WIN panel's close button, it should pin down that the screen is gone, that Sector02 is Secured, that the XP rose, that leadership is exactly two higher, and that no errors were logged.